Integer indexes passed to the surfaces collection's item lookup are not read correctly from the boxed VARIANT value, so lookups by Int16 or Int32 position fail or pick the wrong surface. Integer indexing should return the surface at that zero-based position.

Right now the Int16 and Int32 cases in this switch call Marshal.ReadInt16 or Marshal.ReadInt32 on vIndex, picking the width from the type code. But vIndex is a managed boxed integer, not a pointer to unmanaged memory. That read is the wrong tool and probably does not yield the caller's number. The range check after it, which rejects index < 0 or index >= surfaces.size() with custom error -2147220986, is fine and stays as is.

I'll unbox directly: (short) vIndex for Int16 and (int) vIndex for Int32. Because the type code is already known, an exact unbox fits. Casting a boxed short straight to int would throw, so the width branching has to stay. Convert.ToInt32, used in some sibling collections, would work too, but keeping the per-width form matches this method's structure. The same Marshal pattern appears across the other collection classes and needs the same fix, including one non-index paramVariant read. A test should check that an Int16 index and an Int32 index each return the expected surface, and that 3 and -1 on three surfaces raise the custom error.